One test in the chat suite covers three separate behaviours: the agent's typing indicator reaching the visitor, the visitor's typing reaching the agent, and the agent disposing the chat. When it fails, the report does not say which behaviour broke, and a failure in an early step hides whether the later ones still work. Each of these journeys should be its own test, named after what it checks, so failures point straight at the broken behaviour.

Today `J22_J23_J24_typing_both_ways_and_dispose` opens one chat on session "S22" and runs three invoke-and-wait pairs in order. The first is `SendTypingNotiFicationToClient` followed by a wait for `GetKeyPressEventFromAgent` on the visitor. The second is `OnetoOneAgentKeyPress` followed by a wait for `OmniMessageKeyPress` on the agent. The third is `ChatDisposeByAgent` followed by a wait for `DisposeByAgent`. If the first wait times out, the other two never run. The combined name also hides which step broke.

I'm splitting it into three `[Fact]` methods, J22, J23 and J24. Each opens its own `Chat` with `using`, on its own session id: "S22", "S23" and "S24". A separate id per test keeps them apart and matches the J-number convention. It also means the session strings passed to the hub and checked in the predicates have to change with it. `OnetoOneAgentKeyPress` takes the session as its third argument, and its predicate checks `a[2]`. `ChatDisposeByAgent` takes it as the second argument, and its predicate checks `a[1]`. Both must say "S23" or "S24" to match the new chat. I could have kept a single chat and only added messages to the assertions, but that still hides the later steps behind the first failure.

One ordering point matters for correctness. Dispose used to run last, after both typing checks, so nothing depended on the chat being live afterwards. Now each test gets a fresh chat, so no test can be affected by an earlier dispose. Each test should pin down exactly one event arriving with the right ids and session. The invocation arguments stay the same as before apart from the session id.